The purchase screen's view model no longer builds against the rest of the project. It still refers to an older purchase-type enum, to discount text strings, to a currency value, to UI strings for the limited-financial-means tag and expiry line, and to a registration refresh method, none of which exist under those names any more. The plan-level type its price getters branch on is also missing. I want the screen to compile and behave as before: same prices, same confirmation text, and discount percentages shown from the numeric discount values.

Right now this view model stores the chosen purchase in a field typed as PurchaseType. It compares it with Individual and CongregationSilver in the congregation check and in UpdateConfirmationAmount, and sets it to Individual, CongregationSilver or CongregationGold in the three Execute…Purchase methods. The project now expresses these tiers through ProgramStatusTypes, so every such reference fails to resolve. I'll switch the backing field, the SelectedPurchaseType property and each comparison and assignment to ProgramStatusTypes with the same member names. I still need to confirm that ProgramStatusTypes really has Individual, CongregationSilver and CongregationGold. The comment about both congregation tiers counting only holds if the enum has no other members that "!= Individual" would wrongly sweep in.

The discount suffix for limited-financial-means countries reads LFM_CATEGORY2/3/4_DISCOUNT_TEXT, which are gone. ProgramConstants now exposes LFM_CATEGORY2/3/4_DISCOUNT as numbers. I could add text constants back, but that would keep two sources for one fact that can drift apart. Formatting the number with "P0" at the point of use keeps one value. It assumes those constants are fractions such as 0.25 rather than whole percentages, and that needs a look, or the screen would show something like "2,500 %". "P0" also follows the current culture, so spacing and the percent sign may differ by locale. That matches how the rest of the sentence comes from localized ProgramUI strings. The category 4 branch still adds the one-year-free sentence only when YearsList.Count > 1, and I leave that alone.

The price getters branch on silverPlanLevel and similar fields typed PlanLevel, but no such type resolves. Only this class reads and sets it, through UpdatePlanLevels and the price getters, so I'll declare it as a private nested enum next to the field. A shared type would expose what is purely internal bookkeeping. Its values need to cover every path the getters name: None, Silver, IndividualToSilver, Gold, IndividualToGold and SilverToGold. I'll check each switch or if-chain against that set so no branch names a value that doesn't exist.

The smaller mismatches are renames elsewhere in the project. CurrencyCodes has None instead of NotSet, so the "currency chosen" property compares against None. In the description builder, the ProgramUI strings are LimitedFinancialMeans and ExpiryDate rather than LimitedFinancialMeansShort and ExpiresOn. The text itself now comes from whatever those two strings hold. If the longer LimitedFinancialMeans label reads awkwardly inside parentheses, that is a string-table question, not something to solve here. The literal "\r\n" and the invariant-culture "MMMM yyyy" expiry stay as they are. The refresh command calls RefreshLicenseAsync(false) in place of RefreshRegistrationKeyAsync(false) with the same argument. It still rebuilds purchase options whatever result comes back.

Other files are moving in the same direction: a renamed help-log enum value, a renamed error dialog, new Person members. Those are independent, and I won't touch them from here. I should search this file for any leftover PurchaseType or old string names beyond the ones I already know about, since one missed reference keeps the build broken.

Tests should check that UpdateConfirmationAmount picks the individual, silver or gold price for each ProgramStatusTypes value. They should check that the congregation check is false only for Individual. The discount suffix should show the expected percentage for each country category, with and without the free-year sentence. The description should end with the localized expiry label and an invariant month-year date after a CRLF.